The CPU fallback path that packs captured RGB into UYVY uses full-range BT.601-style weights. Its colours do not match what the GPU composite produces, and they do not match what the receiver decodes. Frames from the two paths should carry identical Y/Cb/Cr values, so the CPU path should output BT.709 limited-range UYVY.

Right now each pixel pair is converted with 0.299/0.587/0.114 luma weights. Cb and Cr are taken from averaged B−Y and R−Y, scaled by 0.564 and 0.713 and offset by 128. That is BT.601, and it uses full range. The GPU composite is described as BT.709 limited range, so a frame from this path gets full-range, differently tinted luma and chroma than the same frame through the GPU. I'll switch to the limited-range 709 matrix. Luma becomes 16 plus 0.1826R+0.6142G+0.0620B. Each chroma value is its full 709 row applied to the summed pair and halved, plus 128. Computing Cb and Cr straight from RGB, rather than from the rounded Y values, avoids carrying Y's truncation into chroma.

The decoder also has to change, so it expands limited-range 709 with the 1.1644 scale and the matching fixed-point constants. Otherwise round trips drift. Test expectations computed under the old matrix need new values: the UYVY colour sample, and the scaled luma in the scaling tests. They should pin exact Y/Cb/Cr triples, plus the black and white endpoints at 16 and 235.